The options window's load and save code is hard to follow and review. The proxy protocol selection is spread over temporaries and repeated nullable checks. The save routine collects a dozen settings into locals called num through num7 and text through text5, so it is hard to tell which checkbox feeds which database column. This is where mix-ups creep in. I want this code to read plainly, with each value named for the setting it holds. Behaviour must not change: the same values are selected on load and the same values are written on save.

The load path sets comboBoxProxyProtocol from allOptions.option_proxy_protocol, which is a nullable long. To do that it copies the value into a local, sets a long num to 1, and tests GetValueOrDefault() == num together with HasValue. If that fails it copies the value again, sets num to 2, and runs the same test inside a nested block. The effect is simple: 1 selects index 0, 2 selects index 1, and null or any other value leaves the selection alone, which the comment says means HTTP stays selected. All the scaffolding hides that.

C#'s lifted equality on nullable types already gives this meaning. Comparing a long? with the literal 1 yields false when the value is null, and the int literal widens to long. So allOptions.option_proxy_protocol == 1, followed by an else-if for == 2, is exactly equivalent. It also drops the reused num local. I prefer this to a switch or a lookup table. There are only two values, and an if/else-if keeps the "anything else leaves it alone" rule obvious. It also keeps the existing comment about null accurate.

The save method has the bigger readability problem. Six checkbox flags, the default candidate name, the use-proxy flag, and four proxy strings sit in num, num2 … num7 and text … text5. The reason for those names is unclear, and they force me to cross-check every assignment against the later block that fills mainOption. I'll rename them after what they hold: shuffleQuestions, shuffleOptions, reviewBtn, showAnswerBtn, pauseBtn, prevBtn, defaultName, useProxy, proxyAddress, proxyPort, proxyUsername and proxyPassword. With those names, a line such as mainOption.option_review_btn = (int)reviewBtn checks itself at a glance. textSize and proxyProtocol already have sensible names, so they stay as they are.

This must be a pure rename. The types stay long and string, the initial values stay 0L and null, and the (int) casts when writing to mainOption stay. The conditions stay too: the candidate-name fallback when Text is null, the proxy fields collected only when checkBoxUseProxy is ticked, and the password encrypted through datalayer.Encrypted after Trim. I have to be careful that every use is renamed consistently. In particular num and num2 map to the shuffle questions and shuffle options columns, and num3 through num6 go to review, show-answer, pause and previous in a different order from their declarations. Swapping any of those would silently write the wrong column. Nothing outside these two methods should refer to these locals, since they are method-scoped.

The edge cases to keep are the null protocol and values other than 1 or 2 on load, which must leave the combo box untouched. On save, an unticked proxy box must still write nulls for address, port, username and password, and an unticked authentication box must still null the username and password. The SingleOrDefault lookup of option_id 1 and its lack of a null check are not part of this change, and I'm not touching them.

A test should pin the load mapping for 1, 2 and null, checking that SelectedIndex is 0, 1 and unchanged respectively. For save, it should tick each checkbox on its own and confirm that only the matching option_* column becomes 1. That catches any crossed rename among the button flags. It should also confirm that unticking the proxy clears the four proxy fields.